Loading a saved game does not bring the dungeon's population back reliably. The world is restored first and the population is reset afterwards, so anything the load put into the shared population is wiped, and only the total and the major-encounter count are patched back by hand. Load should restore the saved population as it was. The menu setup is also copied into many places, and the copies now differ on where Escape goes. It should work the same everywhere: back to the menu it was opened from, or closed when opened from the dungeon.

When a save loads, the code calls LoadWorld(), then builds a new DungeonPopulation, then copies worldData.DungeonPopulation_ and worldData.DungeonMajorEncounters_ into the static TotalPopulation and MajorEncounters. The population state is shared and static, and creating a DungeonPopulation clears it. So the constructor wipes whatever LoadWorld has just restored. The two assignments afterwards cover only the part someone noticed. The fix is to build dp first and then call LoadWorld, so the load writes into a population that has already been cleared. I'll leave a comment explaining the order, since it is easy to swap back. I still need to confirm that LoadWorld itself sets TotalPopulation and MajorEncounters from worldData. If it doesn't, the two assignments go into LoadWorld rather than disappearing.

The menus are the other issue. NewMenu sets Type, Active, Changed and the rest on a plain Menu. PickUpMenu, DropMenu and the cast menu each build a Menu from a list and repeat that setup with ReturnToPrevious = false hard-coded. The inventory and character-status menus repeat it again, with their own inline logic: PreviousMenu is the active menu if there is one, and ReturnToPrevious follows from that. These menus need constructors that take item or character lists, so NewMenu can't be reused as it stands. Rather than add more overloads, I'll split NewMenu's body into a method that takes an already-built Menu plus the type and canCancel. NewMenu then just calls it with a new Menu(). The Escape rule then lives in one method, and its doc comment states it. Callers still set Name themselves, and still assign G.ActiveMenu.

The edge case is pick-up, drop and cast. They used to force ReturnToPrevious = false. Now they return to the previous menu whenever a menu is active when they open. They are opened from the dungeon key handler, where the active menu is probably inactive, so nothing should change in practice. I'll still check that this handler can't run while a menu is active. The character menu's type choice, based on whether an encounter is active, has to pass through as an argument unchanged.

While I'm in here, three small duplications go. UpdateAmbience computes PathTo and AdjacentTo twice for each of four directions. A per-direction helper can compute open and isDoor once, then turn on the wind cue for an open path that isn't a door and the door cue for an open door. That gives the same results with half the lookups. The dungeon key handler calls ShopHere() twice on Enter. A pattern match binds the shop once. The three lines that find the room under the party are copied in ShopHere, DescribeLocation and TakeStairs. They become a RoomHere() that returns null in a hallway, and the existing null checks in all three callers already handle that.

I considered keeping the post-load assignments and only reordering. But that leaves two places that restore the same values, and the later one wins without anyone noticing. One place is better.

For tests: save a game with a non-default population, load it, and check that TotalPopulation, MajorEncounters and any other shared population state match what was saved. For menus: inventory and character status opened from the battle menu should return to it on Escape. Opened from the dungeon, Escape should close them. Pick-up, drop and cast opened from the dungeon should close on Escape. For ambience: standing next to an open passage, a door and a wall in each direction should turn on the wind cue, the door cue and neither, in that order.